Photo textures are never released. When a capture is taken without saving, or when a saved photo is deleted, its Texture2D remains in memory. Repeated captures and deletions on the photo screen keep growing memory use on the device. Discarded photos should free their texture.

When a capture is taken today, the code allocates a new Texture2D named `foto`, fills it from the camera with SetPixels32, and calls Apply. If `guardar` is false it just returns, and nothing holds the texture any longer. Unity textures are native objects that the GC does not collect, so each unsaved capture leaks. `BorrarFoto` has the same problem. It deletes the file, drops the entry from `rutaDeFoto` and `FotosGuardadas`, and rebuilds the atlas, but it never destroys the texture itself.

The fix is to call Destroy on the texture in both paths. In `BorrarFoto` I do it after the texture is removed from both collections and before `RecalcularAtlas`, so the atlas rebuild never reads a destroyed texture. I also update the summary comment to say the texture is freed.

A test should keep a reference to a saved photo, delete it, and then assert that the reference compares equal to null under Unity's overloaded equality. It should also check that the remaining photos and the atlas still display correctly afterward.